The detail row of this report has three cells, left to right: lbl_detalhe_1, lbl_detalhe_2 and lbl_detalhe_4. The code that fills the row cannot tell which data column belongs in which cell, so the values are not reliably placed. Each cell should carry its own column position (first, second, third) so the values can be filled in generically and land in the correct cell. The position should not depend on the control's name, because the numbers in the names skip 3.

Right now lbl_detalhe_1, lbl_detalhe_2 and lbl_detalhe_4 are set up only with name, location, size, padding, fore color and style flags. Nothing on a label says which column it shows. They sit side by side: lbl_detalhe_1 at 0 with width 25, lbl_detalhe_2 at 25 with width 80, and lbl_detalhe_4 at 105. So the visual order is 1, 2, 4. The only option left is to pull an index out of the name, and that breaks because there is no 3 in this row. lbl_detalhe_4 is really the third cell.

I'll give each label a Tag with its zero-based position: "0", "1" and "2". The fill logic can then walk the band's controls, read the Tag, and use it as the column index. It no longer needs a hard-coded reference to each label or the names at all. Tag is already on every report control, and the designer file keeps it. That is lighter than adding a new control type or a separate lookup table that has to be kept in step with the layout. lbl_detalhe_3, wherever it sits, stays without a Tag for now. Any consumer has to skip controls whose Tag is null or not a number.

The code that reads these values, probably in the report's code-behind or whatever fills it, still needs a look. It must parse the string Tag and fall back cleanly when a row has fewer values than tagged cells. A test should fill the report with three distinct values and check that each lands in the cell at the matching position. In particular, the third value should go to lbl_detalhe_4.